When a reply raises the player's title, the ObjLevelUp board comes up without the new-title behaviour. The other title boards, ObjTitleUp and ObjNewTitle, get it. On ObjLevelUp the accept button is not wired to close the board, and it is not scaled in. It should look and behave exactly like the other new-title boards.

Right now the setup maps only ObjTitleUp to CSNewTitle in Scripts. The loop that calls Board<CSNewTitle> runs over ObjTitleUp and ObjNewTitle. That call sets up the "NewTitle" board, wires TrBtnAccept to "ClickCloseNewTitle", and sets its localScale to zero so a tween can scale it in. ObjLevelUp, which shows when a reply raises the title, is in neither place. Its board therefore gets none of that wiring. The fix is to treat it as one more instance of the same board. I could write a separate Board call or a new component for it, but that would just copy the lambda. I'll add ObjLevelUp to the Scripts assignment with a chained assignment, add it to the loop's name array, and widen the comment to say when it appears.

I still need to check two things. First, that the prefab named ObjLevelUp really has a TrBtnAccept child, because otherwise Button would probably fail to find it. Second, whether ObjNewTitle gets its Scripts entry somewhere else. A test should open ObjLevelUp. It should confirm the component is CSNewTitle and the accept button starts at zero scale. It should also confirm that clicking accept runs ClickCloseNewTitle.